Choosing a vehicle and pressing play does not start a ride, because the selection screen tries to open a gameplay scene the game does not have. It should open the free-ride scene with the chosen vehicle, so the menu leads into actual play.

Right now the final step of HeroSelection stores "Level" as activeObjectIdx + 1 and "texture" as activeObjectIdx. It then calls Application.LoadLevel("Gameplay") and stops waitforNext. The game registers only four scenes: Splash, Mainmenu, FreeRide and Game Over. None is called Gameplay, so the load has nowhere to go. I could register a Gameplay scene, but FreeRide is already the scene where play happens, so pointing the load at it is the smaller and truer fix. I also need to update the class summary, which still says the picker loads Gameplay.

FreeRide probably needs to know which vehicle to spawn, so I'll also store "Vehicle" as activeObjectIdx + 1, the same 1-based value as "Level". I still need to check how FreeRide reads that key. I'll leave "Level" and "texture" alone because other code may read them. A test should select a vehicle, go through this step, and check two things: the active scene is FreeRide, and the prefs listing shows Vehicle equal to the selected index plus one.